In plane_info, the out-of-bounds check on the plane's position is written twice as a deeply nested chain of parenthesized ORs. That makes the world limits hard to read and easy to get wrong when edited. The check should read flatly, with exactly the same behavior.

Both places in plane_info test whether transform.position has left the play area. The limits are y below -20 or above 500, x outside ±500, and z outside ±500. One check is inside the deep update branch that leads toward go_dead when not already dead. The other is later, gated on the uLink NetworkView isMine or a "mission" game type. Each is written as right-nested `a || (b || (c || ...))`. Since || is associative and short-circuits left to right, the parentheses add nothing. They only push the bounds across a staircase of indentation.

I'll rewrite both as flat disjunctions grouped per axis, keeping every constant and comparison operator identical, strict < and >, with no new helper. A small test should pin the boundaries: y = -20 and y = 500 stay inside, y = -20.01 and x = 500.01 trip the check. The companion cleanup in in_game_ui, which swaps the modulo arithmetic for `%`, is the same kind of readability pass.